Several internal helpers in Module1 have names that describe the wrong thing, so anyone reading or testing the string-holder and iterator code is misled. The two string-holder initialisers are named after "pointer" and "offset", but the real difference is whether the holder owns the buffer or only borrows it. Range and string iterator constructors carry names like "Copy", "Dereference" and "PostIncrement" when they actually build begin and end iterators. The list accessor called "front" really reads the value under a const cursor. Each should be named for what it does, with behaviour unchanged and all callers, including the tests, updated.

The bodies already tell me what each helper does, and several names don't match. InitStringHolderFromPointer writes c into the word at offset 0 and zeroes offset 4. Its own doc comment calls offset 0 the owned slot, the one FreeStringHolder later frees. InitStringHolderFromOffset does the reverse: it writes c at offset 4 and zeroes offset 0, which the comment describes as borrowed, so the caller keeps ownership. "Pointer" and "offset" describe nothing the caller cares about. Owned versus borrowed is the distinction that decides who frees the buffer, so InitOwnedStringHolder and InitBorrowedStringHolder are the honest names.

The range iterators have the same problem. ConstructRangeIterator goes through AssignRangeIterator to AssignRangeBegin. ConstructRangeIteratorCopy goes through AssignRangeIteratorCopy to AssignRangeEnd, and nothing about it copies anything. I'll rename both pairs to Begin and End forms: ConstructRangeBeginIterator and AssignRangeBeginIterator, then ConstructRangeEndIterator and AssignRangeEndIterator. On the LayoutBlock side, ConstructDereferenceIterator only forwards to ConstructBeginIterator and ConstructPostIncrementIterator only forwards to ConstructEndIterator. Those names read like operator helpers, so they become ConstructStringBeginIterator and ConstructStringEndIterator. The "String" prefix keeps them apart from the existing ConstructBeginIterator and ConstructEndIterator they wrap. GetListFront takes a ListEndCursor, casts it to ListCursor and returns GetCheckedListValue. That reads whatever the cursor points at, not necessarily the list's first element, so GetConstListValue fits better and pairs with GetCheckedListValue.

I could add the new names as thin wrappers and keep the old ones, which the forwarding style here almost invites. But that leaves two names for every operation, and the misleading one would stay callable. A straight rename is cleaner, because the helpers are internal and the callers are within reach. The bodies, return values and the offsets written stay exactly as they are; only identifiers and internal call sites change.

The main risk is a caller I miss. The updates I know of are in ContainerTests, which uses GetListFront and the two range constructors, and in HelperTests, which uses both string-holder initialisers in three tests. I still need to search the whole project for any other reference to the nine old names, including the cross-calls inside Module1 such as ConstructRangeIterator calling AssignRangeIterator. Some of the old names are fairly generic, so I'll search on the full identifier.

The existing tests should keep pinning the behaviour under the new names. An owned holder starts with a reference count of 1 and can be destroyed from the heap with DestroyStringHolder(heap, 1). With both slots set, GetOwnedOrBorrowedData returns "owned" and GetBorrowedOrOwnedData returns "borrowed". The range begin and end iterators compare not-equal on a non-empty range, and end iterators from two ranges over the same text compare equal. Reading through the const begin cursor yields "x". If these assertions still hold after the rename, the mapping from old name to new is right and no behaviour slipped.